The buff parameter editors throw whenever a number field holds empty or non-numeric text. This happens constantly mid-edit, for example after clearing the poison damage or interval field to retype it. The exception aborts the rest of the panel for that GUI pass. Typing should never break the editor. While the text is not a valid number, the field should keep its last good value.

In the poison buff editor, `ReduceHealthValue` and `Interval` are each assigned straight from `float.Parse` on the `GUI.TextField` result. That parse runs on every GUI pass, so an empty or partial entry throws. An existing comment in the file already notes that non-numeric text makes `float.Parse` throw. The same pattern appears in the other buff editors: GanDian, AddHealth, AddSpeed, ReduceSpeed, the base class's `BuffTime` and `DelayTime`, and AddAttack's `int.Parse`. Patching each call site with its own try/catch or TryParse would duplicate logic across every editor. I'd rather give `DataGUI` a `ParseFloat(text, fallback)` helper that returns the fallback when parsing fails, plus a `ParseInt` variant, and route every field through it. I pass the field's current value as the fallback, so bad input just leaves the stored value untouched for that pass.

Out of scope: `Interval` still isn't range-checked, and zero or negative values pass through. That comment stays, and the stale throw comment goes. Tests should pin down a few cases: empty string returns the fallback, "abc" returns the fallback, a valid "2.5" parses, and for ints "1.5" falls back rather than throwing.